Player locking has no test coverage. A locked player should stay exactly where it was pinned, ignore jump input and stay grounded. Once the hold lapses, jumping should work again, and loading the next level should clear all locks. Without a test, regressions here go unnoticed.

The project already has a lock facility, `PlayerLocks`, with `Hold`, `Locked` and `Any`. None of the existing tests in this file exercise it, so a regression would only show up in play. A player might drift out of a hold, or a lock might never release. A lock might also survive a level transition and freeze the player on arrival. I want one end-to-end test that drives the real tick loop, not a unit test of `PlayerLocks` on its own. The behaviour that matters is how the lock interacts with slime physics, the `Player` position and jump input. Only the full loop covers that.

The test checks that the slime is grounded and holds player 1 at its current body position. It then nudges the body one unit right and presses jump. After one tick, both `s.body.position` and `p.Position` must equal the held point and the slime must still be grounded. So the hold has to override the displacement and the jump. After another tick, `Locked(1)` must be false. A fresh jump over two ticks must then raise y above the held point, which proves that release restores control. Finally, I re-hold the player and call `GameHost.NextLevel()`, then assert that `Any` is false and `EngineLoop.Errors` is empty.